Unchecking or removing entries in the multi-selection box sometimes throws a NullReferenceException. This happens when the item's container has not been generated yet, for example for items that have not been scrolled into view. These operations should succeed and still update the selection, with no crash.

Two places fetch a MultiSelectionBoxItemExtended and set IsChecked = false on it without checking for null. The first gets the parent through ItemContainerGenerator.ContainerFromItem, and a comment there assumes the container always exists. The second is the loop that unchecks a control and then removes its value from selected. ContainerFromItem returns null when no container has been generated, which is probably common with UI virtualization or before the list is first rendered. In that case the assignment throws, and the data-side removal that follows never runs.

The fix is to guard each assignment with a null check and let the rest of the logic run as it does today. This keeps the visual uncheck as best effort while the update to selected still happens. A freshly generated container should then take its checked state from the data, though that still needs a look. Forcing generation instead would be costly and would work against virtualization. A test should uncheck an item whose container is not generated and confirm there is no exception and that its value is removed from the selection.